The play-time readout in the HUD builds its text from a local `TimeSpan` that is named `test`. The name reads like leftover debugging and hides what the value is. Give it a name that says it holds the player's elapsed play time. The displayed output must not change.

Inside the block guarded by `secPlay > prevSec`, the code turns `secPlay` into a `TimeSpan` called `test`. It checks `test.Days > 0` to choose the fixed ceiling. Otherwise it formats `Hours`, `Minutes` and `Seconds` with "00" padding into `_timeDisplayer.text`. The logic is fine. The only problem is that `test` suggests scaffolding, so a reader has to trace it back to `secPlay` to learn that it is play time. Renaming it `playTime` matches the comment about play time of a day or more, and it matches the `secPlay` source.

This is a pure local rename. The variable is scoped to that block, so nothing outside it should refer to it, and no other file needs to change. I will rename all five uses together: the declaration, the `Days` check and the three in the format call. The day-or-more branch and the format string stay exactly as they are. There is no new behaviour to test. At most, a check that the readout still shows zero-padded hours, minutes and seconds below one day is enough.